Comparing an ExVersion against null with == or != currently crashes with a null reference error instead of returning an answer. Null checks on versions, such as whether an update version has been set yet, should simply work. Two nulls count as equal, and a null never equals a real version.

The == and != operators on ExVersion go straight to V1.Version and V2.Version. So any comparison where one side is null dereferences it and throws. This includes the common `someVersion == null` guard. The other comparison operators in the same region probably have the same flaw and still need a look, as do callers that may have worked around this.

I guard each operator up front using ReferenceEquals. Writing `V1 == null` inside the operator would call itself and recurse forever. If either side is null, == returns whether both are null, and != returns the negation, so the two stay consistent. Non-null operands fall through to the existing Version comparison unchanged. A test should cover null == null being true, null against an instance on either side being false for == and true for !=, and two instances with equal Version still comparing equal.